In the venue availability calculation, the flag that records a venue-busy sentinel row is named `kamikaze`. It also gets copied into a redundant `blocked` alias. Readers cannot tell what these mean. The flag should carry a name that says what it tracks, and free-table behaviour must not change.

Today the loop over `occupancies` adds each row's `count` into `res` and ORs `venueBusy` into a local called `kamikaze`. After the loop, that value is copied into `blocked`, and `blocked` decides whether `freeNew` is forced to 0. Otherwise `freeNew` is the maximum of 0 and `tablesCount - res - reservedRemainder`. The name `kamikaze` says nothing, and the extra alias makes the reader follow two names for one boolean. I rename the flag to `anyVenueBusy`, because it is true when at least one row carries the venue-busy sentinel. I also drop `blocked` and use the flag directly in the conditional.

This is a rename only. The OR accumulation, the zero forcing, and the clamp stay exactly as they are. The nearby comments already describe the sentinel, so they need no edits. Only this file changes, and these are method locals, so nothing else can refer to them. Existing tests should keep passing unchanged. One that is worth having pins down that a single busy row yields zero free tables even when `reservedRemainder` is zero or negative.